Several generated interop wrappers store the pointer returned by il2cpp_runtime_invoke in a local variable that is never read. One example is the HairDesignerStrandMeshCollection constructor. The compiler warns about these unused locals, and they suggest a result that matters when it does not. The calls should discard the value, and behaviour should stay the same.

In the HairDesignerStrandMeshCollection constructor, the call to il2cpp_runtime_invoke passes NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array and an out exception. Its IntPtr return goes into `result`, which nothing reads. The method being invoked is a constructor with a void return, so that pointer has no useful meaning. Only the out exception matters, and RaiseExceptionIfNecessary already handles it. I considered assigning to a discard, but simply calling the method as a statement is cleaner and matches what the other void wrappers need.

The same pattern shows up in the InvalidDataException, ObrirexXRTracker, __ComObject and OpenXRLoaderNoPreInit constructors. It also appears in the three virtual-dispatch GridGraph methods. Each of those gets the same edit, and the GridGraph comment that mentions the unused intPtr2 needs trimming. The arguments and the exception check stay exactly as they are. There is no behaviour to test beyond confirming that a throwing native constructor still surfaces as a managed exception and that the build has fewer unused-variable warnings.